Across the packaging code, the container's section tags and markers are looked up through the string table by bare numeric position, for example Secrets.S(0), Secrets.S(11) and Secrets.S(20). A reader cannot tell which tag a call means without counting through the table, and a typo or a reordered table silently breaks parsing or building of packages. The package reader and writer, the layout table, the packager and the self-tests should all refer to these strings by meaningful names. Package bytes and behaviour must stay exactly the same.

In the package class, the container marker is obtained in several places by index zero. Build and Parse call Secrets.Marker(0) for the marker bytes. The size estimate adds (2 + Secrets.S(0).Length) * 2. The tag loop in Parse stops when the tag equals Secrets.S(0), and NextSectionStart returns when it meets that tag. NextSectionStart also makes a bare Secrets.Marker(0) call and discards the result. None of these sites says which string it means. The same problem runs through the layout registration, the packager and the tests, where S(3) through S(41) stand for jpg, zyb, obj, gun, shell, sound and the rest.

I plan to give each index a named constant on Secrets, such as Container, TagGun, TagShell and TagZyb, and use those names everywhere the raw numbers appear now. I prefer this to wrapper properties like Secrets.ContainerTag, because S and Marker stay the only accessors, and one integer name works with both of them. An enum would force a cast at every call site or change the signatures. Each constant must hold exactly the value it replaces. If one is off by a single position, a different tag goes in silently, so I will check each definition against the old literal.

I will leave the discarded Marker call in NextSectionStart as it is and only rename its argument. Removing it is a separate question. Apart from the package class, the layout static constructor, the packager and the self-test file need the same substitution. Other callers probably do too, so I will search for any remaining S( calls with numeric literals. For tests, the existing round-trip checks should still pass unchanged. That means Build output parses back to the same sections, the size estimate matches Build().Length, and the per-tag entry names in [gun], [shell] and [zyb] stay as before.